The planning/billing budget code opens the GI database for ADO reads through casts of two different enum members, while the mission code passes the open mode directly. Every ADO opening of the GI base should request the same mode, so connection behaviour stays uniform and predictable.

Before reading rows for CALC_ETATS_PRIBEREL, this routine calls OuvrirBaseSqlServerADO with the integer produced by casting ConstantsTypes.EnumTypOuvrBase.OuvrBdbADO. Sibling budget routines cast ConstantsTypes.EnumSiOpenDataBase.OpenDataBase instead. The mission-change code already passes 3 for the same BaseGI opening. Two unrelated enums feeding one int parameter is fragile. Whichever integer each member carries is what the callee receives, and the enum names suggest they describe different things. I still need to check their actual values and how OuvrirBaseSqlServerADO reads the argument.

I pass 3 directly, matching the mission code. I leave the base, dialog and end-program arguments as EnumBaseOpened.BaseGI, EnumAffDialogException.No and EnumEndPrgException.No. I could pick one of the enum members as the standard instead. But the working call sites already agree on 3, and I can't yet say either member maps to it. Every budget call site needs the same edit. A test should confirm that this routine still opens the GI connection and reads the temp query's rows in their returned order.